CourseService.AssighCourseInfo writes a lesson into the timetable by itself. It goes through the ManualScheduleService singleton and global CommonConst selection state (auto-copy flag, selected object, view level). The wanted outcome is that this method makes no arrangement and reports false. Callers keep the same signature, and the course-assign test checks only the offered candidates.

Today, when courseInfo, assignInfo and assignInfo.CourseInfo are all non-null, AssighCourseInfo clones the chosen course and moves it to courseInfo's weekday, section and time type. It builds a CourseItemEntity and an AssignCourse for courseInfo.Week, then calls ManualScheduleService.Instance.InsertCourse. That call passes CommonConst.IsAutoCopy, CommonConst.SelectedObjectID and the CommonConst.ViewLevel cast. So the result depends on whatever the UI last selected, not on the arguments alone, and the method writes through a shared instance, reporting to its caller only the result InsertCourse sets.

I'll keep the signature, because callers still use it. Only a null check on courseInfo remains, and the method returns the initial false without touching the schedule. assignInfo, termId and userId become unused; that's acceptable for now. Whether any caller relies on a true return to refresh its view still needs a look. In the test, AssignCourseOffersTheCoursesThatFitTheCell should keep pinning the candidates and the lab's AnalyseResult and remark. I'll drop the assertions that expected tc2 to land in week 3, since nothing is arranged here any more.